Several places in the scene code compute a boolean into a temporary variable and test it on the very next line. The aim is to tidy this so the checks read directly, keeping behaviour identical, in line with the wider cleanup of single-use locals across the codebase.

In the scene update, two blocks call HasEnemiesAlive(), store the result in a local named aliveEnemies, and immediately test !aliveEnemies. The first block runs when activeTaskController.CompleteOnAreaClear is set, and it fires QuestTask_TaskCompleted with AreaCleared. The second runs when IsNonRepeatableLocation is true, and it calls XQContext.SetLocationCompleted(SceneLocationId). Both locals are single-use, and the duplicated name in two nearby scopes adds noise without helping clarity. I'll inline the call into each condition.

I won't merge the two checks into one shared result. Each block calls HasEnemiesAlive() on its own, so each reads enemy state when it runs. Completing the task in the first block could in principle affect the second, so I keep two separate calls, one per block. Nothing outside these lines needs to change. A test should still confirm that clearing the area completes the task and marks a non-repeatable location completed, and that neither happens while an enemy is alive.